Several messages and controls in this form mislead the operator. Exporting to Excel says "导出成功!" before the file is written, so a failed save shows success and then an error. Sending a command pops up "无有效连接！" once for every live connection whose IP does not match, so several boxes can appear even when the command does reach the right node. And if the serial port fails to open, the port selector stays disabled. Each message should appear only when it is true, and a failed open should leave the selector usable.

Three separate problems sit in this file, and all of them come from a statement placed at the wrong point. In the Excel export, the MessageBox with text + "导出成功!" runs right after the columns are autofitted. That is before the `text2 != ""` check and before `workbook.SaveCopyAs(text2)` inside the try. If the save throws, the catch reports an error after the operator has already been told the export worked. I move the success box into the try, just after SaveCopyAs. It then appears only when the file has actually been written. One result is that when text2 is empty and nothing is saved, no success box is shown, which matches the truth.

The command handlers share one pattern. A counter `num` walks the connection list downward and is decremented at the bottom of each pass. When a live connection's IP matches, the handler sends its command and breaks. Otherwise, the inner block falls through to `MessageBox.Show("无有效连接！")`. Because of this, every non-matching live connection produces a box, even when a later one matches. The message is meant to mean that no connection matched at all. I drop it from inside the loop and test once after the loop. Since a match leaves the loop through break before `num--`, num stays non-negative on that path. A loop that runs out decrements past zero, so `num < 0` marks "nothing matched". I still need to check that each while condition really ends at num dropping below zero and not some other bound. If any loop stops differently, the check would be wrong there. The same structure appears in seven handlers, and I apply the same change to each.

I could have added a `found` flag instead. But the counter already carries that information, and the sibling forms handle the same issue by keeping the for-loop index `i` outside the loop and testing `i < 0`. Matching that approach keeps the handlers consistent. One edge case: with an empty connection list, num probably starts at -1, the loop does not run, and the box appears once, which is correct. If every connection is dead and pruned, the result is also one box.

In the serial open branch, `cbSerial.Enabled = false` currently runs before `sp1.Open()`. When Open throws, for example because the port is busy or missing, the catch shows the error, but the combo stays locked. The operator then cannot choose another port, because only the close branch re-enables it. Moving the disable to after a successful Open fixes this. The Mono polling thread and the button text change already come after Open, so they keep their current order. I also update the comment that describes the old behaviour.

Nothing outside the file has to change for these fixes. The other forms get the equivalent message fix separately, and the socket class changes are independent of this.

A test should check three things. A failed SaveCopyAs shows the error but no success box. A command sent with several live connections, one of them matching, shows no "无有效连接！" box, and one with no match shows exactly one. A failed Open leaves cbSerial enabled. Because these are MessageBox calls on a form, this probably means checking by hand, or routing the messages through something a test can count.